Two local variable names are misleading. The timestamp base used when writing log lines is called `beforeTime`, though it is the Unix epoch. The dictionary built for the false-colour listing is called `falses`. Rename both so they say what they hold, making the file easier to read, with no change in behaviour.

When a log file is set, the logging lambda prefixes each line with the milliseconds elapsed since `new DateTime(1970, 1, 1)`, followed by `::` and the message. The variable holding that date is named `beforeTime`, which suggests some earlier moment in the program rather than the fixed Unix epoch. I'll rename it `epoch`. In the "/falsecolors" handler, the dictionary that maps each key of `FalseColor.named` to an array of sampled `rgb` values is called `falses`. That reads like a collection of booleans, so `falseColors` fits better.

Both are locals, so each rename only has to reach its declaration and the places that use it in the same scope. For `epoch` that is the interpolated string inside the `Retry` call, which the lambda captures. For `falseColors` it is the `Add` calls in the loop and the final `writeJson` call. Nothing outside these blocks refers to either name, and the log format and JSON output stay the same. Existing tests, if any cover these paths, should pass unchanged, so no new test is needed.